When I add a parameter to the data-analysis list and turn recording on, registers that no other page polls never get fresh values. The log records stale or default data instead of what the laser reports. Registers chosen for analysis should be read while recording is enabled, whichever page is open. Filling the parameter list for a module should also stop flickering.

UpdateAnalysisList calls clsMainControl.InitReadAnalysisStateList and then ShowAnalysisList. cbxEnable_CheckedChanged only sets bAnalysisEnable. Neither tells the background read loop that its set of registers has changed. My guess is that the loop keeps using the read-state list it already built, so a register that only the recording needs, such as MasterControl RingEnable, is never queried. The old test could pass only because it picked DetectEnable, which other pages probably poll anyway. Rebuilding the list directly from the UI thread would compete with the receive thread. Instead I set clsMainControl.bUpdateReadStateList in both places, so the loop probably rebuilds the list on its own next pass. I still need to check that the flag is cleared once the rebuild happens. The parameter ListView is filled one item at a time inside a loop, so I wrap that loop in BeginUpdate and EndUpdate.

The test should write a value such as 5 into RingEnable on the simulated laser. It should set autoReadType to Type_DataAnalysis, enable recording, and wait for the log to contain 0x073E8005=0x00000005. Afterwards it must restore the previous autoReadType.